The hex grid control loses or corrupts data in several situations. Switching to Hex from Decimal or from Hex itself mangles the cell contents, because the cells are treated as single ASCII characters when they are not. Resizing the grid in Ascii mode does not keep the existing characters. Decimal mode cell editing uses the hex key handling. Typing a character above 255 can crash the grid. Every mode switch and resize should keep the user's data intact, and each mode should validate keystrokes in its own way.

The `HexGridMode` setter unwires events, stores the new mode and then dispatches. For `HexGridMode.Hex` it always calls `SetGridToHexMode`. That method reads `GetAsciiData()`, encodes it with ASCII and writes the result back through `SetHexData`. This is correct only when the cells hold single characters, which is the Ascii case. Coming from Decimal, or setting Hex while already in Hex, the cells hold two-character text, and running them through the ASCII path produces garbage. So I capture the previous mode before the setter overwrites `_hexGridMode`, and I run the conversion only when the previous mode was Ascii. For the other cases the comment's intent is simply to reset the input length without touching the text. `SetGridToDecimalMode` appears to be the existing routine that does that. I need to confirm it does not itself reinterpret the cell values in a way that breaks Hex-to-Hex.

`SetGridToHexMode` also passes the whole `asciiData` array to `GetBytes`. I am not certain `GetAsciiData` returns only enabled cells, so I bound the conversion to `Math.Min(_enabledCellCount, asciiData.Length)`. That keeps disabled trailing cells from spilling into the hex data, and it avoids reading past a shorter array.

The resize path saves `oldData` with `GetHexData()` and restores it with `SetHexData()` whatever the mode. In Ascii mode the cells hold characters, not hex pairs, so that round trip loses the contents. I make both ends mode-aware. In Ascii mode the old data becomes the ASCII bytes of `GetAsciiData()`, and the new data goes back through `SetAsciiData(Encoding.ASCII.GetChars(newData))`. The truncate and copy logic between those two steps works on bytes either way, so it stays unchanged. Non-ASCII characters will come back as '?' after a resize. That matches the conversion note already in `SetGridToHexMode`.

Event wiring has two problems. The decimal editing-control handler removes the generic `EventHandler_CellKeyPress` and `EventHandler_CellKeyUp` and then re-adds those same generic handlers. Decimal cells therefore never get `EventHandlerDecimal_CellKeyPress` or `EventHandlerDecimal_CellKeyUp`. It should remove both sets and attach the decimal ones. The editing control is probably reused across edits, so the hex/ascii `EventHandler_EditingControlShowing` must also strip the decimal handlers before adding its own. Otherwise, after a Decimal-to-Hex switch, both validators would fire on the same control. Unsubscribing a delegate that was never attached does nothing, so removing defensively on both sides costs nothing.

The grid key press compares `Convert.ToByte(e.KeyChar) < 32` to skip control characters. `Convert.ToByte` throws an overflow for any char above 255, so typing such a character in that path crashes. Comparing the `char` directly against 32 keeps the same filter without the conversion.

Tests should cover these cases. Switching Decimal to Hex leaves the cell text unchanged. Switching Ascii to Hex still converts characters to their hex values. Setting Hex while already in Hex is a no-op on the data. Resizing in Ascii mode keeps the characters, both when growing and when shrinking the enabled cell count. In Decimal mode, editing a cell runs the decimal handlers only, and after switching back to Hex only the hex handlers run. A key press with a char above 255 does not throw. Ascii-to-Hex with fewer enabled cells than total cells writes only the enabled count.